When the teleporting ghost block heads for a slot and a player swaps that slot's chip away while the ghost is vanishing, the swapped chip never falls back into place. The board stays unsettled and the next swap is ignored. Every chip should come to rest, and play should continue normally.

When the teleport starts, the code turns off gravity for the chip in targetSlot. Gravity should stay off only while the start animation runs. Afterwards it turns gravity back on by reading targetSlot.chip again. If a swap moves that chip out of the slot during the animation, the second read finds a different chip, or none. That chip's gravity was never turned off, yet it is the one that gets switched on. The chip that really had gravity disabled stays frozen and never rests. The swap coroutine probably keeps waiting for it to rest, so the next swap is not taken.

The fix is to capture the chip once, at the moment I disable its gravity, and re-enable gravity on that same object. If that chip is destroyed in the meantime, Unity's null check on the captured reference should skip it. If the slot was empty at the start, nothing is re-enabled, and that is correct. The test has the ghost go for 7,2 and swaps 7,2 with 6,2 while it vanishes. It should pin down that every chip ends resting and that a following match is counted as a move.